The test helpers that fake the device on a serial cable and on the CAN bus keep their device-side handles private. To reach those handles, the serial bootloader simulator and the CAN bootloader simulator read private fields by name through reflection. That breaks silently whenever a field is renamed, and the compiler cannot check it. The device side of each fake should be reachable as plain, documented members that other test code can use directly.

Right now PtyCable opens the device end of the socat pty pair into a private readonly FileStream named device. Its own Write and read-until-expected helpers use that stream. SerialBootloader still needs raw access to the same stream, so its constructor does typeof(PtyCable).GetField("device", NonPublic). CanPeer has the same problem: the CAN loader does GetField("inbox") before starting its thread, to grab the UdpClient that the program's frames arrive on. Each lookup is a string that only fails at run time, and a rename would leave GetValue being called on a null FieldInfo.

I'll expose these as public readonly fields named Device and Inbox, each with a short doc comment. Keeping them as fields rather than properties keeps the edit to a rename at every internal use, and readonly still stops callers from swapping the handle. I could instead add wrapper methods for everything the bootloaders do with the stream or socket, but they need the raw object for their own read loops, so a wrapper would only hide it without adding anything. Both call sites then read cable.Device and CanPeer.Bus.Inbox. Behaviour doesn't change. The CanPeer.Bus.Drain() call before taking Inbox stays as it is, and the BindingFlags imports in the bootloader file are probably unused afterwards. The existing bootloader tests passing unchanged is the check; no new test is needed.